The GredImageUtilityTests test class builds its own in-memory B-scan fixture, copying setup that another test class probably also has. Test suites should share one way to create synthetic B-scans, so changes to that setup happen in a single place and cannot drift apart.

Right now NewBScan in GredImageUtilityTests makes a temp folder with a "temp" subfolder and calls BScan_Basic_Functions.Init. It then fills a 1-based flat array indexed as (i-1)*CampY+j from the Fill callback, calls Data_InitFromData with fixed parameters (0.1 ns samples, 1e8 m/s, 0.05 spacing, "HH", 600), and finally runs ProcessSettings.Init. The BScanProcessingTests suite probably needs the same fixture. Keeping two copies means a change to Data_InitFromData's signature or to the indexing convention has to be made twice, and a missed copy breaks things quietly.

I'll make BScanProcessingTests.NewBScan a shared helper that takes the spacing as an explicit argument, and have this local NewBScan pass 0.05 to it. Keeping the local wrapper means the existing tests here don't need edits. Before doing this I still need to check that the shared helper is Friend or Public and Shared, and that it keeps the same indexing and the same time and velocity constants. If it does, the current tests act as the regression check: they should pass unchanged, showing the shared fixture gives identical data.